The binding's object-returning methods no longer compile: where the value returned from the Java call is passed to the wrapper lookup, the wrapper expects a raw handle. The tag action's push-manager getter and its perform-style method need fixing so the library builds, with the same results as before, including null when Java returns null.

Right now each of these methods calls `_members.InstanceMethods.InvokeVirtualObjectMethod` and passes its result straight into `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`. That `GetObject` overload takes an `IntPtr`. The invoke call probably returns a reference wrapper, not a bare pointer. If so, the argument types don't match and the file fails to compile. The fix is to pass the reference's `.Handle`, which keeps `TransferLocalRef` meaning what it already says: the wrapper takes over the local reference and releases it. I could add a helper or switch to a different lookup API, but the rest of the file already uses `.Handle` for arguments and `class_ref`, so reading `.Handle` at each call site fits best.

For null, the handle should come out as `IntPtr.Zero`, and the wrapper then returns null. The existing comment says it does, and the `!` suppression stays as it is. The same pattern appears in other bindings, such as the message-center getters and another tag action, so I'll apply it to all of them. Any generator template that emits this code probably needs checking too. A test should build the library and call `perform` with a result and with a null return.